The input-handling and minimap-drawing code carries leftovers that do nothing: a player-index local given a throwaway default value, and a mouse read whose position is never used. They add noise and possibly compiler warnings. Clean them up without changing game behaviour.

In UpdateInput, playerCont starts out as new PlayerIndex(), which is simply the enum's zero value. If every path assigns it before reading it, that default is never observed and only hides the real intent. Dropping the initializer lets the C# definite-assignment check confirm this at compile time. If some branch does read playerCont before assigning it, the build fails with an unassigned-local error. That would show an existing branch quietly falling back to the zero player. In that case I would assign it explicitly there rather than restore the blanket default. In the map-drawing method, Mouse.GetState() is called and turned into mousepos on every draw, but nothing afterwards uses either value, so both can go. Reading the mouse state has no side effect the game relies on.

This fits the wider tidy-up of redundant temporaries and unused locals in the sound, shape, camera-path and billboard code. The check is that the project compiles cleanly with no new warnings. Player input and the minimap rendering should behave exactly as before.